The home charging station exposes a set of remote commands, but there is no way to restart the VNC server on the device from the back office. When the VNC server hangs or ends up in a bad state, an operator cannot recover remote access without a site visit. We need a "RestartVnc" remote command that ends any running VNC server and starts a fresh one, and it should report success.

Today the test sends commands such as "StartCharging" and "PutInOperation" through Send and checks the result code. It has no command that touches the VNC server. The new command has to stop any winvnc.exe that runs and launch a new one from the winCeVncServer directory. The station code probably already has helpers for this in Utils, such as GetProcessIds, which takes a process name, and KillProcess, which takes a process name and a logger. I want to reuse them rather than track a process handle myself. Matching by process name also covers a server that some other code started, or one left over from an earlier run. The command handler and its registration in the dispatcher still need a look in the operations code. The test needs new usings for Utils and ZenvibexLogger.

The test should prove two things. The first RestartVnc, with nothing running, starts exactly one server. The second leaves exactly one server, and its process id differs from the first, which shows the old one was killed and not just left in place. Starting and killing take time, so I wait with Until rather than asserting right away. The test copies winvnc.exe from the base directory into winCeVncServer. It kills winvnc.exe in a finally block so a failure doesn't leave a stray process behind.